Branch offices created for a firm network are tagged as small-business firms, even though the clients who staff them come from the corporate pool. Offices should be created as corporate firms, so every office in a network sits in the same client group as the people it serves.

In `OfficeAsync`, a new `Firm` is built with `Group=ClientGroup.SmallBusiness`. Everything else about it fits a company office: the name comes from `FirmNetworks.OfficeName(brand, centre.City)`, it carries the `NetworkId` and `IsHeadOffice` flag, and it takes its region and HQ from the centre. The board code that fills offices now looks for unassigned clients whose group is `ClientGroup.Corporate` and who have a non-empty `Company`. A firm tagged SmallBusiness would therefore disagree with the clients it holds, and any code that matches firms and clients by group would probably drift. I am making the one-word switch to `ClientGroup.Corporate` rather than computing the group from the brand or the industry, because every network office is a company office whatever it sells.

The other fields stay the same. That includes the name-clash early return and the rule that `MaxTravellers` is derived only after the `Id` is set. Other code that still checks for `ClientGroup.SmallBusiness` on firms needs a look, and so do any seed data or stored firms that carry the old value. A test should create an office and assert that its `Group` is Corporate, for head offices and branches alike.